The sequence that drives the editor's open dialog (Ctrl+O, pick a file, load it, select a layout by name, confirm) is written out twice: once in the shared editor helper and again as a private helper in the save/delete layout tests. I want one shared way to open a layout from a file that any test can call, so the steps live in one place and can't drift apart.

Right now the editor helper's method that writes a layout file finishes with an inline Do call: "key CTRL+O", "pick" the file, "click load_layout_file", "select open_layout_list" with the name, then "click ok_button". The save/delete tests have their own private OpenLayout with exactly the same steps, calling Editor.Do. If the dialog's control names change, both copies need the same edit.

I'll pull those steps into a public static OpenFile(_file, _name) on Editor. The write-and-open helper will call it, and the other test class will drop its private OpenLayout and call Editor.OpenFile in the save, save-as, delete and strip tests. I'd rather use a plain helper that takes a file path than route those tests through the write-and-open method. That method writes its own file wrapping the gadgets in a single Layout, and it registers the name in ms_layoutNames. The other tests write multi-layout files through WriteLayouts. The behaviour stays the same, so the existing tests should keep passing with only their open calls changed. I should also search the project for any other copies of this sequence.